Two behaviours are off. When a climb is split into parts with a pause between them, the second part should begin at its own first position, but it can start part-way through. Separately, after going to the menu, the game's language should count as settled.

The climb in GoddessView runs in parts. climb1 plays, then later climb2 is given climb2Positions and a duration (0.4 in my test). When there is idle time between the parts, the second part probably starts from a time or frame counter that kept running through the wait. So its first sampled frame lands deep into the positions instead of on the first one. The fix should reset that progress when climb2 begins, rather than clamping the index afterwards. Clamping would still skip the opening positions.

To test it, I set GoddessStatus.now to busy so nothing else moves her, and call climb1. I wait one second, then start climb2 with positions at y 0, 1 and 2. After a 0.05-second step, Host.Y should still be 0 within 0.001. I restore stand in a finally block. For the menu, the existing play test goes on to call Host.ToMenu and asserts Language.determined. How the menu path sets that flag still needs a look.